The test base class throws away everything the example host prints, and it ignores errors that scripts report. Tests therefore cannot check what the host printed, and a script error can pass without anyone noticing. I want each test to keep the host's printed output and its error stream, and I want any test that logs a script error to fail.

Right now GameTest builds its Host with TextWriter.Null as a field initializer. Whatever the host prints is discarded, and nothing collects stderr. New tests want to check printed results, such as the volume after clicking Sound or the rotation printed by "show Sword", so the output has to be kept somewhere they can read it. I'll give the class protected StringWriters for output and errors. Errors have to be captured before the host exists, so I'll move Host creation into the constructor after Console.SetError(errors). Constructing it there also keeps the setup order clear with PlayerPrefs.DeleteAll.

To catch script errors I'll make GameTest IDisposable. xUnit calls Dispose after each test, and there I'll assert that the captured errors don't contain "error:". I'm assuming the host writes script errors to Console.Error with that prefix; I still need to check that. Test parallelization is already off, so swapping the global Console.Error for each test is fine. I'm not restoring the original writer afterwards, because the next test's constructor replaces it anyway.